The backend tests build formula references from a hand-written test double that only pretends to be a formula. Its generated cell info carries the formula text as the page name, so some assertions (such as the one on `SetCellLocationCommand`'s force-generated cells) check that quirk rather than what the command passes on. The tests should build formula references the way real ones look, so that each assertion checks the command's own behaviour.

Today `FakeFormula` sits beside the `Designers` helper. It implements `IFormulaReferObject` with a public `Text`, a `Normal` flag, `Row` and `Column`, and a `PageName` that defaults to "Page1". Its `GetGenerateCellInfo` returns `PageName = Text`, which no real reference would do. So `SetCellLocationReportsReferencesCellsAndSearchValues` asserts that the force-generated cell's `PageName` is "A1". That proves only that the command forwards the fake's odd output. I'll delete the fake and use `FormulaReferObject` everywhere the tests need a formula reference: the image viewer target-cell check, the set-cell-location test, the CSV and JSON list-view column checks, and the pass-listview-data builder. The initializers should keep their shape (`Text`, `Normal`, `Row`, `Column`). I still need to confirm that `FormulaReferObject` accepts all of these and fills the cell info from `Row` and `Column`.

For the set-cell-location test, I'll give the non-normal source `Row = 4` and assert that `RowIndex` on the forced cell is 4. A distinct, non-default row shows the command takes the cell info from `SourceCell`, not from `CellLocation`. The other assertions stay as they are: `location` is the only reported refer object, and the searchable values are "Source cell=A1" and "Location=B2". Those probably depend on `ToString` giving back `Text`, which is worth checking. The test host runner is being extended at the same time to accept object-shaped constructor input with `$type` arguments. That change is separate from this test edit.